On Android, signing out of the games service does nothing. The base manager's logout path is never given an Android version, so the game never learns the player logged out and the sign-in state stays stale. The Android plugin manager also does not know the running app's version at startup. Both should work on Android as they do elsewhere.

AndroidPluginManager has no sign-in service. It already overrides the sign-in path to log "[Sign-in] no sign-in service" and call OnLoginInGCFail, but it has no GameCenterLogOut override. A sign-out request therefore never reaches OnLoggedOutGC, and whatever listens for the logout event is never told. I will add an override that logs "[Sign-in] signed out" and calls OnLoggedOutGC. That matches the log-then-callback shape of the fail path and does not pretend a real service exists. I still need to check what the base GameCenterLogOut does, to confirm the override replaces it correctly.

At startup, right after the local parameters are read, I also want actualVersion filled from PM.Utils.PMNativeUtils.GetAppVersion() and split with ParseVersion into actualVersionParts. Code that compares versions then has data before XmlLoader is created. A test should pin down that logging out prints the signed-out line and fires the logged-out callback, and that startup raises no exceptions.